The job tests for tasks, tips, challenges and achievements press UI buttons by calling the view models' click handlers straight away. Examples are a bookmark's OnClick, the tip window's OnCloseClicked, a challenge button's OnClick and the tip popup's Close. Called this way, the tests never check that the control a player would tap is active and reachable. A button that is hidden, disabled or covered still "works" in the test. The presses should go through the same tap path that other job tests already use. That way a broken or unreachable control makes the test fail instead of passing silently.

Right now these job tests find a view model and call its handler straight away. That covers the popup preview bookmark's OnClick, the tip category and tip selection OnClick, the tip window's OnCloseClicked (twice), the ChallengeButton and TaskViewModel OnClick, the TaskPreviewConditionViewModel OnClick, TipNotification.Close and the achievement window's OnCloseClicked. Each call runs the logic, but nothing checks that a player could actually reach the control. The tests would pass even if the button were inactive or had lost its wiring.

Other job tests already route presses through GameStart.Tap, passing the thing to be tapped and the handler. The buy popup uses it, and so does the amount pager's IncreaseButton. Those files are switching their remaining direct calls to Tap as well, so this file should follow. Then every UI interaction in the job suite goes through one path that checks reachability. I'd rather reuse that helper than add ad hoc asserts on activeSelf next to each call. Such asserts would drift from what Tap checks and would repeat the same thing many times.

The work is mostly choosing the right target for each tap. Where the view model is itself the button, I pass the view model: the bookmark, the tip selection, the challenge button, the task view. For the windows, I pass the window along with OnCloseClicked, the same way the shop is tapped elsewhere. Some controls have a dedicated child button. The tip category has ButtonToggle, the task preview condition has ProgressButton, and the tip popup has CloseButton, so I tap those rather than the parent. Tapping the parent would check the wrong object, because the real hit area is the child. I should check that each of these fields exists and is the button the prefab wires to the handler. Since Tap takes the target and the handler separately, a wrong pairing would still run the right code but check the wrong control.

To make this work, I have to pull each looked-up view model into a local variable. The single fluent chains can't stay as they are, because the same instance is both the target and the source of the handler. In the bookmark case the index lookup through previews.FindIndex stays the same; only the result is stored first. The two close calls on the tip window stay as two taps. That keeps the existing behaviour, where the first tap probably leaves a tip and the second closes the window. The test still waits until the window is inactive afterward.

Some edge cases need care. Tap probably runs a frame or checks reachability before it invokes the handler. The assertions that come right after a click, such as taskWindow.SelectedTask being the tree and the tip text, must still hold when the handler runs through Tap. If Tap defers anything, those asserts may need a RunUntil instead. The challenge button sits beside the park and could be covered by an open popup at that moment. If it is, the test will now fail, which is the kind of problem this change is meant to expose.

The tests themselves are the thing being tightened, so no new test is needed. After the change, the scenarios should still pass end to end: bookmark, tips, fountain challenge, tree task with the oak dragged into the park, the redeemed tip and the cutscene, and the achievement window. From then on, a press that fails will mean a control that is really unreachable rather than a wrong target.